The finance form tests each have a separate "opens in the main window" test that only repeats what the job tests already do. I want that duplicated setup gone, while still checking that the form opens as an MDI child of the main window.

This test class has an OpensInTheMainWindow fact. It sets up ModalDialogs and an MDI container, opens the form through Open(main), and checks Visible, MdiParent and the first node of tree_资产. CashPictureShowsTheLedgerByAsset then repeats the same setup to test the actual job. The standalone fact proves little that the job test does not. Its Visible check is probably implied by the job test being able to drive the form at all. The MdiParent check is the part worth keeping.

I will delete the standalone fact and assert Assert.Same(main, form.MdiParent) right after Open(main) in the job test. That keeps the main-window check. The sibling finance test class (the payables report) gets the same treatment. The tree_资产 root-text check is lost, so I should check whether another test covers that tree's text. If none does, I may need to move that check into a job test instead of dropping it silently.